A player who buys a hero and a weapon in the hall, then picks that weapon, does not reliably go into the fight with it. The choice should carry through: the player's room info, the actor data and the main actor in battle should all reflect the weapon picked in the hall. Today the tests can only build a room with hero 1, so there is no way to check this flow for another hero such as the Archer with its longbow. The wanted outcome is that the hall's weapon choice is the weapon the hero fights with, and that a test proves it.

The test helper EnterFullRoom enters the hall as a given account and then creates a "Duel" room, selects hero 1 for seat 0, adds AI players to the following seats, and waits until seat 0 holds hero 1, the bot seats are AI, and the console is no longer loading. Because the hero is hard-coded to 1 and the room setup is tied to entering the hall, a test cannot buy something in the hall first and then build the room with a different hero. I want to show that the weapon bought and chosen in the hall follows the player into battle, so the room-building step has to be usable on its own.

I split the room part into its own helper that takes the hero number and the bot count (defaulting to 5), and keep EnterFullRoom as EnterHall followed by that helper with hero 1, so existing tests behave the same. The wait condition must use the passed hero instead of 1, or it would hang for any other hero. I prefer this to adding a hero parameter to EnterFullRoom, because the new test needs purchases between entering the hall and creating the room.

The new test enters as "fighter7", buys hero 3 (the Archer) with money and weapon 301, waits until both show up in AllHeroList and PlayerHaveAllWeapons, chooses weapon 1, builds the room with hero 3 and starts the fight. It should pin down three places: allPlayerInfo[0].WeaponID is 1, ActorData.WeaponID is 1, and MainActor.WeaponInfo.ID is 301, which links the per-hero weapon number to the global weapon id. Where the choice is currently dropped along that path still needs a look in the other files, since the fix probably lives there.